Page methods currently answer anyone who posts to them. A user of one organisation can change the status of another organisation's consumer, or pull that consumer's up/down report, just by passing its id. Non-admin users should only be able to act on and read consumers of their own organisation; the admin role should still reach every organisation. Refusals should fail the call with a readable message. I also want the tests to cover updates that really change data: a district moved to another state, and a consumer updated with a new BP number.

The page methods are static and run without their page's Page_Load, so whatever login handling Page_Load does never happens for them. Methods that take a consumer id, such as updstatus on Consumer.aspx and getdistdata on updownreport.aspx, act on that id directly. Nothing compares the consumer's orgid with the caller's session orgid. A role 2 user can therefore change or read a consumer belonging to a different organisation.

I will put the checks in one small shared helper that each method calls at its top. One check requires a session id. The other looks up the consumer by id and compares its orgid with Session["orgid"], and skips the comparison when roleid is "1". Both throw UnauthorizedAccessException, so the call fails with a non-success status and the message in the body. Filtering inside each query would be the other option, but then a foreign id would just return an empty result or 0, and the test could not tell that apart from "not found". Several places still call Session["orgid"].ToString(). I am changing those to Convert.ToString or a cast so a missing key does not throw a NullReferenceException before the real check runs. Consumer.aspx's updstatus is not among the methods I have gone through yet, so I still need to check that it gets the ownership check as well.

The test needs three sessions: an admin, an owner, and a second role 2 user in a fresh organisation. The meter is created by the admin and the consumer by the owner. The second user must be refused on both updstatus and the report, with the test matching the text "Consumer of another organisation". The owner must still succeed at setting status 0, and the admin must succeed at setting it back to 1. That pins down both the refusal and the role 1 bypass.

While I am here, the existing update tests only re-save unchanged values, so they prove little. The district test should move the district to a newly made state and assert that getdistdata reports the new state name. The consumer test should update with a fresh BP number and assert that the name is found under it. It should also assert that exactly one rfc_consumer row has that bpno, which guards against the update path adding a duplicate row or failing to write one.